The PIX deposit script has its endpoint URLs for generating a PIX charge, generating the QR code and transferring fixed in code. Anyone pointing the game at a different payments server, such as staging or another environment, has to edit and rebuild the script. The URLs should be settable per scene or prefab from the Unity Inspector, with today's values kept as defaults.

In ScriptDeposito, three private string fields hold the endpoints: postUrl for gerar-pix, postUrlQrcode for gerar-qrcode and postUrlTransfere for transfere-pix. They are plain private fields with literal initializers. Unity does not serialize them, so nothing in the editor can change them. The simplest fix is to mark each with [SerializeField]. They stay private, so no other script can reach them, but Unity will serialize them and show them in the Inspector. The current literals remain as the defaults.

I prefer this over making the fields public or reading the URLs from a config asset. It changes no names or call sites, so the request code that uses these fields keeps working unchanged. One edge case matters. Once a component instance has been serialized, Unity keeps the value stored in the scene or prefab, so later changes to the default in code will not reach existing instances. A check should confirm that the fields appear in the Inspector with the current URLs, and that an overridden value is the one used for the request.